The shop tests check that a paid purchase grants its product only for the crystal pack and the crystal doubler. The clone unlock, "clone_scientist", appears only in a separate test that reaches it through the cloning vats and checks the unpaid path. I want the paid clone purchase checked the same way as the other products: buy it from the IAP shop, confirm it is granted, and confirm it adds no crystals and leaves the multiplier at 1. The clone-vat test should be replaced by this shop-based coverage.

Today APaidPurchaseGrantsTheProduct is a theory with two cases, "crystals_small" (100 crystals, multiplier 1) and "crystal_doubler" (0 crystals, multiplier 2). It marks the product purchased through AndroidInAppPurchaseManager.instance.TestMarkPurchased, opens the shop with ShowIAPShop and runs the purchase while capturing console output. Both of those products sit on the shop's first tab. The clone unlock is probably on the second tab, so adding the case alone would not find its card. ALockedCloneStaysLockedWhenItsPurchaseIsNotPaid is the only test that reaches "clone_scientist". It gets there by tapping the vats at fixed screen coordinates, waiting on timings, finding the Clone in the carousel and sending OnUnlockClicked. It only checks the unpaid path.

I'll add a third InlineData, "clone_scientist" with 0 crystals and multiplier 1f. After the shop opens, I'll call IAPShopHandler.SelectTab on the IAP panel: tab 1 for the clone and tab 0 otherwise. That keeps the existing cases as they are and avoids a separate test that duplicates the setup. Choosing the tab with a ternary on refID is a little ad hoc, but with one product off the first tab it is clearer than adding a tab parameter to every row. I'll drop the vat-based test. It depends on screen positions and wait timings, and paid-purchase coverage for the clone now lives in the shop theory.

The rest of the theory's body still needs a look. I have to make sure its assertions hold for a non-consumable clone product. It should land in IAPShopHandler.purchasedPermanentItems as expected, the crystal count should not change, and crystalStandardMultiplier should stay 1. If the body finds the card by refID, it should find the clone card once the second tab is selected. I should also check whether anything else still uses CloneState or the Vat path, so nothing is left unused.